Asking for the direction of a closed edge, such as a full circle, currently crashes, because that edge has no start or end vertex. Callers need to be able to query any edge without a crash and get a clear "no direction" result instead.

Right now GetStartVertex and GetEndVertex take whatever _edge returns and wrap it in a new Vertex. For a closed edge like a full circle, that underlying call probably returns null. So we end up building a Vertex around a null object. The direction method then calls GetPoint on both vertices and subtracts them, and the first access to the null inner object blows up. The cause is that the wrappers never check for a missing vertex.

I'll have both vertex getters return null when the underlying vertex is null. The direction method then returns null if either end is missing, and I'll add a comment saying that a closed edge has no direction. I prefer this to throwing, because a closed edge is a normal case and not an error.

This changes the contract for callers. Any code that calls GetStartVertex, GetEndVertex or the direction method and uses the result without checking still needs a look.

Tests should cover three cases: a line edge returns its normalized direction as before, a circle edge returns null for both vertices, and a circle edge returns null for its direction.